The reconciliation page's code spells out fully qualified type names all over the place. It writes System.Windows.UIElement, System.Windows.Controls.Panel, System.Action and System.Collections.Generic.IReadOnlyList, even where the namespace is already imported or could simply be imported. This makes the signatures and collection declarations long and noisy, and it is inconsistent with the rest of the file, which uses short names. The same cleanup is under way in other pages. Tidy the file so that these types are written by their short names. Behaviour must not change; the goal is readability and consistency.

MutabakatSayfasi already imports System, System.Collections.Generic, System.Linq and System.Windows.Controls, plus the project namespaces CY.Arayuz and CY.Veri. Even so, the body keeps writing types in full. UIElement appears as System.Windows.UIElement in FisBag, Zincir, the local Rr helper, the DengeliIzgara arrays, the action and selector lists, and the adBicimi and incHucre locals. Panel appears as System.Windows.Controls.Panel in the Zincir, Stok, Ocak and Dara signatures. The tab-selector lambda casts to System.Action?, and EIrsaliyeVerisi builds a List of System.Collections.Generic.IReadOnlyList. None of this is needed; it is just noise, and it makes the signatures hard to scan.

The only namespace that is actually missing is System.Windows. Adding that using lets every UIElement reference shrink. Panel, Action and IReadOnlyList already resolve through imports that exist. The other option would be a type alias for UIElement. That is a new convention for one file, and the sibling pages are being cleaned up by plain imports, so a normal using directive fits better.

The real risk is ambiguity. Importing System.Windows alongside System.Windows.Controls could clash on a name the file uses unqualified. I need to check the whole file for short names that exist in both namespaces or in the CY namespaces. Candidates are Panel against anything in CY.Arayuz, and whether CY.Arayuz or CY.Veri defines its own UIElement, Action or Panel. The compiler reports an ambiguous reference as an error, not a silent rebinding, so a clean build is the proof here. I also need to make sure Action still means System.Action and not a delegate in the project namespaces. The nullable cast has to stay as Action? so the tuple element type seen by Ui.Segment does not change. The collection-expression argument to Ui.Secim and the new UIElement[] literals are untouched apart from the type name.

I am not touching anything semantic: the queries, Kosul construction, formatting calls and the Turkish strings all stay the same. The comments and doc comments stay as they are. I will only replace fully qualified names where the short form binds to exactly the same type. System.Globalization usages elsewhere in the file, if any, are out of scope unless they are redundant in the same way.

The same pass is going through other pages. TopluFaturaSayfasi drops CY.Veri. prefixes on Uygulama, SayfaBaglami and Kayit. KantarSayfasi drops System. on EventArgs, InvalidOperationException, Math, MidpointRounding and DateTime. Another page shortens RoutedEventArgs. I keep this file consistent with that direction, but I will not edit those files as part of reasoning about this one.

There is no behaviour to test beyond compilation: the emitted IL should be the same. The useful check is that the project builds without new ambiguity errors or warnings. A quick smoke run should open the reconciliation page and switch through its tabs. The chain tab, with the export action and the mark-as-transferred button, stock, quarry balance and tare tabs should render as before.